Two defects in the section view's inspection handling need fixing. Saving a section sends notifications that call a newly created inspection existing, because its new state is checked only after it has been saved. Separately, the inspection-selection handler fails when the selection is empty or the selected row has no inspection behind it. Notifications should report new inspections correctly, and an empty selection should do nothing.

In the save loop, `hasAnyNewInspection` is built from `modifiedInspection.IsNew` before `SaveChanges`, and a comment there says that order matters because a saved row may stop reporting itself as new. The `SendNotifications` call, though, reads `IsNew` again after `SaveChanges`, so it probably always gets false for an inspection that was just created. The fix is to read `IsNew` once, before `Merge`, into a local. That local then feeds both `hasAnyNewInspection` and `SendNotifications`. I need to confirm that `Merge` and `PerformInspectionAutoNaming` do not change `IsNew` in a way that matters. Capturing it before both of them matches how the flag is already read today, so nothing changes there. The comment above the notification call also has to be rewritten, since it currently describes the inconsistency.

In `OnSelectedInspectionChanged`, the code indexes `Selected.Rows[0]` and then dereferences the result of an `as` cast with no checks. That fails when the selection is cleared, or when `ListObject` is not a `SecInspRowModel`. In both cases I return early and leave `_model.InspectionId` untouched. Tests should check two things. First, saving a new inspection passes true as the new-inspection flag to `SendNotifications`, and an existing inspection passes false. Second, clearing the grid selection does not throw and does not change the model's inspection.